When a grid bound is set past the other one, the ScaleMinGrid and ScaleMaxGrid setters swap the two values. The change notification for the swapped property then names ScaleMaxValue or ScaleMinValue instead of the grid property. Bindings to the grid bounds therefore stay stale after a swap. The correct grid property should be reported.

In the grid scale setters, setting one bound past the other triggers a swap. If scaleMinGrid ends up greater than scaleMaxGrid, the assigned field takes the other's old bound and the other field takes the new value. Then NotifyPropertyChanged is raised for the field that was moved implicitly. But the names passed are "ScaleMaxValue" and "ScaleMinValue". These belong to the value-scale properties, not the grid ones. This looks like a copy from the value setters. Anyone bound to ScaleMaxGrid or ScaleMinGrid never learns that the opposite bound changed. Listeners on the value scale get a false notification.

The fix is to pass the grid property names, "ScaleMaxGrid" and "ScaleMinGrid". The swap logic itself stays as it is. I should probably also check the setters' own notification for the property being assigned, and other callers that raise these names by string. A test should set ScaleMinGrid above ScaleMaxGrid. It should check that PropertyChanged fires for ScaleMaxGrid with the swapped values, and that it does not fire for ScaleMaxValue. The mirror case needs the same test.